When the web service reply reports success but leaves MensagensSucesso null, building the success message throws. The caller then reports Erro even though the reply has already been recorded. A successful reply with no success messages should be handled as a normal success.

Right now the code copies AnoSMP and the other fields from pRetornoWS into pRetornoWSDrateVio. It then loops over pRetornoWS.MensagensSucesso to join each Mensagem into cMensagemSucesso. If the service sends no list, the foreach throws. The existing comment says the caller then reports Erro after the reply is already recorded. So a real success looks like a failure, and the saved data and the reported status no longer match.

I'll guard the loop with a null check. Then a null list just leaves cMensagemSucesso empty, and the existing string.IsNullOrEmpty check skips adding extra messages. I'm not using a try/catch, because that would hide other failures. Forcing the service to send an empty list isn't in our control. Tests should cover a success reply with null MensagensSucesso (no exception, success path kept, no extra message) and one with a populated list (messages still joined).